The item-select popups (break, drug mixing, book copying, trait adding and others) each carry their own copy of the same plumbing. That plumbing covers the selection state, the highlight colours, building one button per eligible bag item, the guide text, row highlighting, refreshing the bag menu and showing the result. Any fix to that behaviour has to be repeated in every popup, and the copies drift. The trait-adding popup should keep behaving exactly as it does now. Its file should only describe what is specific to it: which equipment qualifies, what the sub-label says, and how the trait is applied.

Today AddType is a plain MonoBehaviour that declares m_SelectIndex, m_TargetItem, m_ButtonArray and the two colours. Its Start sets the colours to grey 0.75 and white and resets the selection to -1, then calls CreateButton. CreateButton walks m_BagItemArray. For each item that passes CanAdd, it instantiates the "Prefab/AddTypeButton" prefab and names it with a three-digit row suffix. It parents the button under "SelectPanel/Panel" and stores the bag index in m_nButtonId and the row in m_nSubInf. It then fills ItemName, the "特性 n / m" sub-label and the icon, and tints the button with the off colour. At the end it writes one of two guide texts, depending on whether any button was made. ButtonColor, BagRefresh and DispResult follow, and apart from the prefab name, the sub-label and the guide strings, they are identical to what BreakItem, CreatDrug and CreateBook carry.

The cause is copy-paste across sibling popups, not a bug in any one of them. The fix is a shared base class for these item-select windows. It owns the fields, Start, the generic button construction, the guide text choice, ButtonColor, BagRefresh and DispResult, and leaves CreateButton as an overridable hook. AddType then overrides CreateButton with only its filter loop. It passes the prefab name, the bag index and its slot-count sub-label to a shared helper, and finishes with a guide helper that takes the two strings. CanAdd and the execute logic stay in AddType untouched. m_TargetItem stays here too, because it is specific to this popup. Its comment should read as the alchemy item that was used.

I considered a smaller step: a static helper that builds one button, which each class would call while keeping its own fields and Start. It would leave the duplicated state, colours, ButtonColor and the result and refresh paths in every file, and those are exactly the parts most likely to diverge. Inheritance also keeps the external contract. Code that does GetComponent<AddType>() and calls ButtonColor or reads m_SelectIndex still finds those members, only now inherited.

A few details need care. BagRefresh and DispResult were private here. In the base they have to be protected or public, or the execute method in AddType will not compile. The base probably also gains m_SkillData and SkillCost, which CreateBook and BreakItem use. AddType never had a skill, so that field just stays null, and the existing null check in SkillCost means nothing happens even if something calls it. The button name must still come out as "AddTypeButton_000" and up. The prefab must still load from "Prefab/AddTypeButton", so the helper has to build both from the same base string. The row number has to be taken before the button is appended, or m_nSubInf shifts by one. Start must stay virtual-safe. If AddType declared its own Start it would hide the base one, so it must not.

The other popups change the same way. BreakItem, CreatDrug and CreateBook each reduce to their filter and sub-label. CreatDrug still needs a look, because its unknown-recipe "？？？" label depends on recipe lookup and may need more than a plain string argument. Any other ItemSelectDisp popup that still derives from MonoBehaviour should move over too. The prefabs on disk are untouched.

A test should pin behaviour rather than structure. With a bag mixing eligible and ineligible equipment, the panel should get one button per CanAdd item, in bag order. Each button should carry the correct bag index and consecutive row numbers, the slot-count sub-label and the off tint. The guide text should match the empty and non-empty cases. ButtonColor should light only the chosen row and ignore out-of-range rows. DispResult should log in the dungeon and save and show a message in town.